In the camera shake script, the field holding the camera's base position is named as if it were a scratch value. It actually holds the position captured once at startup, which every shake offset is applied to. The name should say that so readers aren't misled.

Right now `FX_Camera` copies `transform.position` into `positionTemp` in `Start`, and never writes it again. Every `Update` eases `forcePower` toward zero with `Vector3.Lerp` and sets the position to that stored value plus a cosine offset scaled by `forcePower`. Because the value is fixed for the object's lifetime and is the anchor for the whole shake, "Temp" is the wrong word. It suggests something recomputed or thrown away each frame. That makes the existing comment about shaking around the position captured in `Start` harder to match to the code. I am renaming the field to describe what it holds, and nothing else. The assignment, the per-frame formula and the `Shake` entry point stay as they are, so behaviour should be identical.

The field is private and not marked serializable. No scene or prefab data should depend on its name, and other scripts can't reference it, so probably nothing outside this class needs editing. I'll still search the project to confirm. There is no new logic to test. An existing check that the camera returns to its starting point once `forcePower` decays should pass unchanged.